The image folder source class has accumulated small style problems that make it harder to read than it should be. It imports a contracts namespace that nothing uses. Its private fields for the first image's width, height and pixel format have terse, unclear names. Some exception types are written with full namespace prefixes even though those namespaces are already imported. The frame validation checks are written as negated equality rather than plain inequality. A related file also has imports it no longer needs. I want the code tidied so it reads cleanly, with no change to behaviour.

Today the constructor checks that the directory exists, collects jpg and png files, and rejects folders that contain both kinds or neither. It then opens the first file once to record width, height and pixel format in the fields _iWidth, _iHeight and _iFormat. The indexer loads a bitmap and compares it against ImageWidth, ImageHeight and ImagePixelFormat. If any check fails, it disposes the bitmap and rethrows. All of this works. The problem is readability. The "i" prefix on the fields is cryptic. The System.Diagnostics.Contracts import is probably dead, though I still need to confirm that no Contract calls remain before I drop it. The checks read as !(a == b), which makes the reader do one extra step of logic.

I'll rename the fields to _imageWidth, _imageHeight and _imageFormat, so they match the ImageWidth, ImageHeight and ImagePixelFormat properties that expose them. That is clearer than inventing a new scheme. I could turn the properties into auto-properties and drop the fields altogether. I'll keep the fields, because they are readonly and assigned inside the using block that opens the first bitmap, and keeping them keeps this a narrow cleanup. The System.ArgumentException and System.IO.FileNotFoundException prefixes can go, because the file already has using System and using System.IO. The shorter names resolve to the same types, so the exceptions callers catch do not change.

Changing !(x == y) to x != y is equivalent for the int comparisons. For PixelFormat it is an enum, so != means exactly what the negated == meant. The exception messages stay word for word, and so does the dispose-then-rethrow in the catch. Nothing about when an exception is thrown, or which one, should differ.

Beyond this file, a related file imports System.Diagnostics.Contracts and System.Drawing.Imaging. The contracts import looks unused there too. The imaging import can probably go as well, but I'll check that the file does not mention PixelFormat or other imaging types, or it will stop compiling. A build is the main check. For tests, the existing behaviour is what matters. A missing directory should still throw ArgumentException. A folder with both jpg and png should throw ArgumentException. An empty folder should throw FileNotFoundException. The indexer should still reject a frame whose size or pixel format differs from the first image.